The image playback control has several related faults. Local image lists sometimes come out empty or wrong after loading. The thumbnail step misbehaves when handed an empty path list. Background image loading changes the frame list while the playback timer on the UI thread reads it, which can cause crashes or skipped frames. Jumping to a frame in local mode looks up the wrong list. Starting playback ignores the requested start frame. Locating an item in the image tree expands its parents but does not select it. All of these should behave correctly.

Loading a local list clears `_localList` and then copies each element of `list` into it. If the caller passes the same list object, which is probably what happens, the clear empties the source and nothing is copied. I'll assign `_localList` a fresh copy from `list.ToList()`, so aliasing cannot matter and later changes to the caller's list don't leak in. In `WaitCompletedI` the guard checks only `destPaths != null`, so an empty list still goes on to load a thumbnail from whatever `GetFirstExistPath` returns. Adding `Count > 0` to that condition covers it. `GetFirstExistPath` is still called before the check, with `Count - 1` as its end index, so how it handles an empty or null list still needs a look.

`LoadImage2bmpList` runs off the UI thread. It clears `_bmpList` and appends a slot for each path, while the playback timer reads the same list on the UI thread. A `lock` would mean changing every reader. The timer lives on the dispatcher anyway, so sending the `Clear` and each `Add` through `Dispatcher.Invoke` keeps every mutation on the thread that reads the list. The invoke is synchronous, so the rule of one slot per path, with null for unreadable files, still holds in order. The old null check on `_bmpList` goes away, so I'm relying on the field always being initialized. That needs confirming where it is declared. Each `Add` costs a dispatcher round trip, which is acceptable for the list sizes involved.

In the jump-to-index branch for `_local`, the code bounds-checks and indexes `_playingList` even though local playback uses `_localList`. I'll use `_localList` consistently, for the `toIndex <= Count` check as well as for the `toIndex - 1` lookups. When `_startOn` is set, `ReachFirstIndexNum()` runs and then `Start()` begins at whatever `_curIndex` already holds. I'll set `_curIndex = startIndexNum`, but only when it is strictly between `_rangeStart` and `_rangeEnd`. Values outside that, or equal to either bound, keep the existing behaviour. Finally, when the tree lookup finds a `TreeViewItem`, the code walks up and expands the ancestors but never marks the item itself, so I'll set `IsSelected = true` on it.

Tests should cover these cases. Loading a local list with the same object as the current `_localList` should keep its contents. An empty path list should not attempt to load a thumbnail. Jumping in local mode should use the local paths. Starting with a start index inside the range should begin there, and one at a boundary should not. Locating a tree node should leave it selected.